After saving a new Facility (and other records like Users, Roles, DRG, CDIQuery), the object's RecID is taken as the table's highest RecID. When another insert lands at the same time, the object can get the wrong ID. New records should receive their own generated ID.

Right now the insert branch of the Facility save runs the INSERT and logs it through Activity.LogDatabaseActivity. It then reuses the command for "SELECT MAX(RecID) FROM Facility". That only gives the new row's ID if nobody else inserted in between. Under concurrent use, this.recID can point at someone else's facility. I'll ask the connection for the identity it just generated with SELECT @@IDENTITY. The code formats values per databaseType, so probably more than one engine is supported, and @@IDENTITY is likely the form they all accept; SCOPE_IDENTITY probably would not be.

@@IDENTITY returns the last identity on the connection. The activity logger takes the same command and probably writes its own row, so the ID has to be read before logging. Logging therefore moves after the ID read. Because CommandText gets overwritten, I keep the INSERT text in a local so the log still records the insert and not the SELECT. Any trigger on Facility that inserts into another identity table would also skew @@IDENTITY, which still needs a look. The same pattern repeats in the other entity save methods, so they change the same way. A test should save a new facility and check that recID matches the stored row, and that the logged text is the INSERT statement.